The settings dependency list can put a setting ahead of one it depends on. A setting that is appended early, because none of its dependents had been placed yet, can end up after a dependent that is inserted further forward later. The returned order should always put every prerequisite before the settings that depend on it, so that settings are handled in a valid order.

CreateDependencyList walks the items. Each item with dependents is inserted at the index of its earliest dependent already in the list, or appended if none is there yet. The gap is that this only looks one way. Suppose an item B was appended earlier because none of its dependents were placed. Later its dependent A arrives and is inserted at some earlier index, before B. B's DependentItems contains A, yet B now sits after A. I want to fix this at the moment of insertion. After lst.Insert, I scan from the end of the list back to just after the inserted item. Any entry whose DependentItems contains that item is moved to just before it. I then apply the same step to the moved entry, because its own prerequisites may now lie behind it.

A cycle could make this recurse forever. So I keep a path of items currently being handled and skip any candidate already on it. Each move changes the list, so I restart the scan from the end rather than trust stale indices. I'll also update the doc comment. A test should cover a chain of three items fed in the problem order, and check that every prerequisite lands before its dependent. A second test should check that a mutual dependency finishes.